Updating or deleting a user alert in the alerts grid does not reliably affect the intended row. The lookup that finds the row for a given alert ID compares that ID against the wrong column, so edits and removals can miss the alert or hit the wrong row. Both operations should locate the row whose ID matches the alert's ID.

Both the update path (matching `pobjClsUserAlert.ID`) and the delete path (matching `pstrID`) loop over `fpsAlerts.ActiveSheet.NonEmptyRowCount` rows. Each resolves a column through `SettingsManager.GetSelectedColumnIndex` on `fpsAlerts.Sheets[0]` and compares that cell's text with the ID. The tag they pass is `AlertHeaderTags.SYMBOL_TYPE`, so the comparison runs against the symbol-type column. A symbol type will rarely equal an alert ID. In practice nothing matches and the update or delete silently does nothing, or, by coincidence, the wrong row is rewritten or removed. The fix is to pass `AlertHeaderTags.ID` in both places so the lookup uses the ID column.

I keep the column-by-tag lookup rather than hard-coding an index, because columns can probably be reordered or hidden through the settings. Other things stay as they are: the column index is still recomputed on every iteration, and the loop still reads `ActiveSheet` for the count but `Sheets[0]` for the cells. Any other caller passing the wrong tag for an ID lookup still needs a look.

A test should load several alerts with distinct IDs and symbol types. It should then confirm that updating one rewrites exactly its row, and that deleting one removes only its row while the rows below it shift up.